The editor form's Copiar and Pegar menu items have no test showing that they work together. Copying the editor's text, replacing it, and then pasting should bring the copied text back. This copy-and-paste round trip needs a regression test so it can't quietly break.

The test class already opens the form through the helper Muestra with a StringWriter and drives menu items through PerformClick. The copy item is CopiarToolStripMenuItem and the paste item is MenuPegar, both of which act on TextBox1. Nothing yet checks that they cooperate. I still need to look at how Copiar stores the text. It probably uses the system clipboard, but it might use a field on the form, and either way the test only relies on the result a user sees.

I'll set TextBox1.Text to "Texto copiado", click Copiar, overwrite the text with "otro", click MenuPegar, and assert that the box holds "Texto copiado" again. Overwriting first proves the value came back through paste and was not simply left in place. I need to confirm that Pegar replaces the whole text rather than inserting at the caret. If it inserts, the expected value would differ. If Copiar uses the real clipboard, the test also needs an STA thread, so I should check how the other tests handle that.